In the wheel anti-roll script, the flag that records whether the left wheel touches the ground has a generic name, so it reads as if it covered either or both wheels. It should say clearly that it belongs to the left wheel, without changing how anti-roll forces are applied.

In the update logic, `WheelL.GetGroundHit(out wheelHit)` is stored in `groundHit`. That flag is used twice. First it decides whether `travelL` is computed from the contact point or left at 1 (fully extended). Later, after `antiRollForce` is computed from `(travelL - travelR) * AntiRoll`, it gates applying force on the left side. The right wheel probably gets its own ground check in the part in between. Next to that check, the bare name `groundHit` makes it easy to misread which wheel a later condition refers to, or to reuse the flag for the right side by mistake.

I'm renaming the local to `groundHitL`, which matches the existing `WheelL` and `travelL` naming. Both uses must change together, and nothing outside this method refers to a local. It is a pure rename, so the behaviour should be identical. A test should confirm that left-side force is still applied only when the left wheel is grounded, and that an airborne left wheel still counts as full travel.